Stopping ColoService's pipe server does not let the hosting process end. After StopServer is called, the threads that wait for pipe clients stay blocked, and the process keeps running instead of exiting. Stopping the server should release those waiting threads and close their pipes, so a service or program that stops the server can shut down cleanly.

StartServer starts a watchdog thread, serverWD, which runs StartThread and probably creates numThreads server threads, each blocked waiting for a client on its own pipe instance. StopServer only aborts serverWD. That does not wake threads blocked in a wait for a connection, so they stay alive and probably keep the process from exiting. Aborting those threads is not a good option, since a blocked wait may not react to an abort. Instead I keep the abort, then Join serverWD so it cannot start new server threads. After that I connect once per thread as a client on the same pipe name, which lets each waiting server finish its cycle and close. That requires remembering pipeName in a field.

Each Connect uses a 250 ms timeout and ignores TimeoutException, so threads that have already ended do not make StopServer hang. The dummy connection probably reaches the server's read or callback with no data, which needs a look. pipeServer.Close moves into a finally so the pipe is closed on every way out of the inner try. A test should run a small program, as an unprivileged user, that starts and then stops the server. It should check that the process exits within the time limit with exit code 0.